The star budget of 14 is hard-coded as a bare number in several places: the session result check, the earnable-stars calculation, and the intelligent-hints stars calculation. If the maximum changes, these copies can drift apart. All of them should follow one shared definition of the maximum.

Today the session code uses the literal 14 twice. It returns USER_KNEW_LEARNING_ITEM only when filledStars equals 14 and the last answer is correct. It computes starsThatCanBeEarned as 14 minus filledStars minus greyStars. The hints code in another file repeats the same subtraction with its own 14. Nothing ties these numbers together, so changing the budget in one place would quietly break the others. The user could be judged as knowing an item while the earnable count disagrees.

I am pointing all three at FeedbackApiResult.MAXIMUM_STARS. It lives with the feedback API result, which looks like the natural owner of the star total, so I prefer it over a private constant in each class. As long as MAXIMUM_STARS equals 14, behaviour does not change. The subtraction can still go negative when filled plus grey stars exceed the maximum, and I leave that as it is. The XML docs and comments that still say "14" will need updating later if the constant ever changes. A test should check two things against MAXIMUM_STARS. A correct answer with the full stars gives USER_KNEW_LEARNING_ITEM, and one star fewer gives USER_DIDNT_KNOW_LEARNING_ITEM. It should also check the earnable-stars arithmetic in both places.